Calling Start on a HandSkeleton again after Stop should resume delivering SkeletonUpdate events and keep running until the next Stop. Today, restarting after a stop apparently does not carry on reliably, which breaks pause-and-resume use of the sensor.

With GARVOTEC_SENSOR_FRAMES pointing at the sample frames, HandSkeleton(20, 100) raises SkeletonUpdate per frame, and Stop ends the run. The likely cause of the trouble is state that Stop leaves behind, such as a stop flag that stays set or a frame source that is closed. Because of that, a second Start ends at once or gets no frames. I still need to check HandSkeleton's Start/Stop and the frame source to confirm which. The fix belongs there: Start should reset whatever Stop set and go on reading frames. Building a new HandSkeleton for each run would only avoid the problem.

The test should pin down the sequence. The handler stops on the first update, Start is called again, the second update must not stop it, and the third update stops it again. Exactly 3 updates in total shows that the second run produces more than one frame and that Stop works again after a restart. Checking right after the second Start assumes Start returns only once the run is stopped with file frames. That is probably so, but I need to verify it.